In the tile link rendering, the click handler's target URL goes through the same two-step encoding (JavaScript string encoding, then HTML attribute encoding) separately in each of the three branches: modal dialog, new window and same window. This is repetitive and risks the branches drifting apart. The URL should be encoded once and used identically in all three, with no change to the generated markup.

Right now, once linkURL is resolved, the onClick string is built one of three ways. If linkDialog is set, it calls SP.UI.ModalDialog.showModalDialog. If linkNewWindow is set, it calls window.open. Otherwise it sets window.top.location.href. Each branch has its own copy of HttpUtility.HtmlAttributeEncode(HttpUtility.JavaScriptStringEncode(linkURL)). The order matters: the value first becomes a valid JavaScript string literal, then it is made safe inside the HTML attribute. If someone later changes one copy and not the others, the three link modes would quote URLs differently.

I'll compute the encoded URL once, into a local scriptURL, just before the linkDialog check, and substitute it in all three branches. Output stays byte-for-byte the same. The title encoding in the dialog branch also runs HtmlDecode and is used in only one place, so I'll leave it inline. linkURL has its final value by the time the local is computed, because the variable is declared after the block that sets it. A test should render a tile in each of the three modes with a URL containing quotes, apostrophes, ampersands and backslashes. It should assert that the onClick attribute matches the current output exactly.